In the volume-setting code, the local that holds the swapped timestamp bytes is called `valueBytes`, even though `value` is the volume byte. This makes it easy to mix up the two parts of the five-byte payload. The local should be named for what it holds, and behaviour should stay exactly the same.

When the volume is set, the setter stores `value` in `Volume`. It then takes `GetTimestamp()`, swaps its endianness with `EndianHelper.SwapUInt32Endian` and turns it into bytes. It builds a five-byte array with the volume at index 0 and copies those bytes in starting at index 1. That array becomes `Payload`. The trouble is that the byte array is named `valueBytes`, which suggests it encodes `value`, when it actually holds the timestamp. I'm renaming it to `timestampBytes` and updating its uses in the `Array.Copy` call. This fits with renaming the index locals in the response parser to `idStart`, `macStart` and `fwStart`.

This is a pure rename. I'm not restructuring the payload build or adding a helper, because the copy itself is correct. Nothing outside the method can see the local, so no callers need to change. The existing comment about Timestamp being read a moment after `GetTimestamp` still applies. A test should pin down the payload: the volume byte first, then the four swapped timestamp bytes, the same as before.